In the member screen, a member's status can be changed through the edit dialog, so an ordinary edit can close, reopen or suspend a card. Status should change only through the card-refund flow: editing a refunded member must leave them refunded. Separately, the member list's printed column headers can come out without text, and the printout needs readable headers.

The member edit dialog has a status combo ("正常", "已退卡", "停用"). It is filled from member.Status and written back on save, so any edit can set any status. The card and balance are already protected from edits, and status should be protected the same way because only the refund closes a card. I am removing the combo and its label, and the lines that load and save it, instead of making the combo read-only. A read-only combo would still write back whatever it holds. Without the combo, the save leaves Status alone. The existing test grows to check that the edited member 1001 keeps status 0. It also seeds a second member, 1002, with status 1, ticks chb_ShowAll so the refunded row is listed (probably it is hidden otherwise), edits it with a plain OK, and checks that Status is still 1. The Seed helper probably needs an optional status argument for this.

The print preview draws each header in its column's inherited fore colour, and an empty colour draws no text. The page-count test would still pass with blank headers, so I am adding a check that no grid column has an empty InheritedStyle.ForeColor. The grid or column style setup still needs a look to find where a real fore colour has to be set.